The shared column and enum definitions that CAN device storage depends on have been renamed. The CAN device class still refers to the old names: column members like Id, BusNumber, CANFD and ParentId, and defaults like BaudRate_500K and ACTIVE. As a result it no longer builds against the current definitions. Please bring CAN device loading, saving and default initialisation in line with the current names. Stored devices should read and write the same data as before. The defaults for a new device should still be 500k baud and plain CAN mode.

The class stores its fields in a data row, with one column per field. Every column name comes from calling ToString on a CanDevicesColumns member. The row-reading code calls Init first, so missing columns fall back to defaults. It then pulls DatabaseId, lVersionNumber, busNumber, dbPath, baudRate, canDeviceString, fdConfigString, Mode and canFD out of the row. The enum-typed values are read by casting the stored integer directly to CanDeviceBaudRate or CanDeviceMode. The save path writes the version constant, the Id, the parent id and each field back into the row. It returns false if any write throws. Init sets the baud rate to CanDeviceBaudRate.BaudRate_500K and the mode to CanDeviceMode.ACTIVE.

The shared enums now use a different naming scheme. Column members carry a leading underscore and mixed case: _Id, _VersionNumber, _BusNumber, _DbPath, _BaudRate, _CanDevice, _FdConfigString, _Mode and _CanFD. The parent column is now _SetupId, which names what the parent actually is. The baud-rate and mode members are now BR500k and CAN. The tacho channel, trigger and CAN signal storage classes are being moved to the same naming. So this file is one of several that stop compiling until they are updated, and the fix is to follow the new names everywhere.

I am not adding aliases or keeping the old members alongside the new ones. Column names come from the enum's ToString, so two members for one column would be confusing. The string the code uses is whatever name it happens to pick, and keeping both spellings invites drift. A straight rename keeps each column with exactly one name. I am also keeping the existing structure as it is: the canFD read still goes through DatabaseWrapper.GetDataRowFieldValue with _dr rather than the private helper, and the enum casts still take any integer, unchecked.

The subtle part is that the row column names themselves change. ToString on _Id yields "_Id", not "Id". That only works if the table schema that builds these rows also uses the new member names. The schema probably derives its columns from the same enum, but that still needs a look. If any stored data or SQL uses the old literal names, existing setups would load as Init defaults, because missing columns fall back silently. Similarly, BR500k and CAN must keep the same underlying integers as BaudRate_500K and ACTIVE. Otherwise previously stored baud rates and modes would be reinterpreted through the direct casts with no error. I also need to confirm that CAN is the intended counterpart of ACTIVE, not just a similarly placed member.

Beyond this file, anything else that refers to CanDevicesColumns or these two enums by the old names must be updated too. That includes UI code that lists baud rates or modes, and query code that filters by parent id. Those callers probably exist elsewhere in the project and need a search.

A test should pin down three things. First, a default-constructed device, after Init, has BR500k, CAN mode, bus 0, an empty dbPath and canFD false. Second, saving a device into a row built from the current schema and reading it back yields identical field values, including DatabaseId, with the parent id landing in the _SetupId column. Third, a row holding known integer values for baud rate and mode maps to the expected members, which guards against the renamed members having shifted values.